Importing a Vulcan laser database through ImportVulcanLaserDB gives wrong values when the machine's regional settings use a comma as the decimal separator, for example Dutch. Decimal fields such as corner dwell time and corner rounding radius are misread. The config file uses dot decimals, so the import should give the same values whatever the user's culture is.

The import code probably parses numeric fields from the LaserMaster config with culture-sensitive calls such as float.Parse or double.Parse and no format provider, so they pick up CultureInfo.CurrentCulture. Under a culture like nl-NL the dot is a grouping separator and not a decimal point, so "0.5" is read as 5 or makes the parse fail. That would corrupt page settings such as CornerDwellTime and per-cutting-condition values such as CornerRoundingRadius. The fix is to parse with CultureInfo.InvariantCulture wherever the importer turns text into numbers. I prefer that to setting the thread culture inside the importer, because changing global state has side effects and may not cover parsing done in helper code. I still need to look over every parse site in the importer and its helpers, including int parsing and any TryParse calls.

The test writes the existing LaserMaster fixture and switches CurrentCulture to nl-NL only around the import call, restoring it in a finally block so other tests are not affected. It then asserts that the first page's CornerDwellTime is 0.5f and that its first cutting condition's CornerRoundingRadius.Min is 0.5. Those two values check parsing at both the page level and the cutting-condition level.